The touch-drag script has confusing, unprofessional names that make it hard to read. A Touch is called "phase", the per-step drag routine is called "somemethod", the touches array has a crude name, and the demo check compares against a throwaway bool local. Anyone maintaining the Finger-drag behaviour has to decode all this before they can change it safely. The names should say what things are and the condition should read plainly. Behaviour must stay exactly the same: same raycast pickup, same 100-pixel upward offset, same depth.

Right now, when a touch begins and `DTTDGameOver.GameOver` is false, the script raycasts from the touch position. Every step it calls `somemethod()`. While `demo` is true, that routine loops over `Input.touches`. If a touch moves on an object tagged "Finger", it places the object at the first touch's screen position, 100 pixels up, at depth `v.z - .5f`. The logic is fine. The names are what hurt: `phase` holds a Touch, not a TouchPhase, and `fick` and `lengthXD` say nothing. `@bool` exists only so `demo` can be compared against true.

I'll rename the local to `touch`, the array to `touches`, and the method to `DragFinger`. I'll test `demo` directly and loop on `touches.Length` instead of a cached length. `Input.touches` is copied once into the array, so its length can't change during the loop, and dropping the cached value is equivalent. The loop body still ignores `i` and always reads `touches[0]` and `GetTouch(0)`. That is odd, but changing it would change behaviour, so it stays out of scope here.

`DragFinger` is public virtual, so anything that overrides or calls `somemethod` by name, including SendMessage strings, needs a look and probably needs renaming too. The other cleanups in this batch are similar naming and cast tidy-ups. A test should check that a moved touch on a Finger-tagged object still lands at the same world position, and that nothing moves when `demo` is false or the game is over.